The live scoreboard output has three problems. When the selected competitor has no valid state, the rank moves up to the wrong line, and the lines under the rider keep stale values from earlier. When the operator leaves live mode (for example to show the clock) and then comes back to the same competitor, horse, rider and the other upper lines are never sent again, so the board shows leftover content. The clock display also shows the full date and time, but only the time is wanted there. Live and clock output should be correct after any mode switch.

Today the live layout writes horse and rider, then, if `competitor.HasValidState`, an info line and the lines that follow it. Otherwise it writes one empty line before the rank. So for a competitor without a valid state the rank lands on line 3, not line 5, and lines 4 and 5 keep whatever was cleared or set earlier. The fix is to write as many empty lines in the invalid branch as the valid branch fills, so the rank always ends up on line 5 and lines 2 to 4 are blank. I still need to check that the valid branch really writes three lines between rider and rank, so that the two branches match.

The second problem comes from the `competitor != lastCompetitor` guard. The upper four lines are sent only when the selected competitor object changes. When another display mode draws over the board, the reference stays the same, so coming back to live mode sends only the rank. The simplest fix that fits the code is to reset `lastCompetitor` to null in the connected update path whenever `app.Settings.DisplayMode` is not Live. The next live render then counts as a change and sends everything. I could instead track the previous mode and reset only on the transition, but resetting on every non-live tick is cheap, and it also covers Freetext, which skips the tournament branch. I also need to check that this update path runs while the board is connected in non-live modes. That probably holds, because the reset sits before the Freetext check. The comment above the guard needs updating to name this second trigger.

In `OnClock`, the format on line 3 changes from "dd-MM-yyyy HH:mm:ss" to "HH:mm:ss". Tests should check four things. A competitor without a valid state puts its rank on line 5 with lines 2 to 4 empty. Going Live, then Clock, then Live with the same competitor sends the upper lines again. Staying in Live with the same competitor still sends only the rank. The clock line has the form HH:mm:ss.